The exporter keeps a stack of instance-tree nodes while it walks the model, but peeking at and popping that stack currently just throws NotImplementedException, so an export cannot proceed. The stack needs to work: nodes can be pushed, the top node can be read, and nodes can be popped. The stack should also own and free its nodes' memory so a finished export leaves nothing behind.

Right now PeekNodeStack and PopNodeStack in Module1 both throw NotImplementedException, and there is nothing to push with. The exporter fills the instance tree through this stack, so any export that reaches it fails. The NodeStackHandle is an opaque block, so I'll treat its first eight bytes as the pointer to the top cell and make each cell a 16-byte block from AllocateBlock: the node pointer, then the cell below. A linked list of cells is simpler than a growable array inside the handle and never has to move existing entries. PeekNodeStack can just return the top cell's address cast to InstanceTreeNode**, since the node slot is at offset zero. That gives null on an empty stack, which callers must check.

The stack takes ownership of pushed nodes. A pop unlinks the top cell and frees the node's 8-byte block, if it is non-null, and then the cell itself. Popping an empty stack throws InvalidOperationException instead of dereferencing null. I'll also add ClearNodeStack, which pops until the top is zero, so teardown only has to free the handle. The exporter's cleanup still needs a look so it calls that. Tests should cover LIFO order, a null peek when empty, the throw on an empty pop, and that a clear leaves the handle at zero.